The class that fills the data profile records from the TechHub datatypes has a misspelled name ("Extention"), and the collection request processor calls it by that name when turning power, progress, thermal and BIOS LED log entries into BIOS log records. The misspelling makes the class hard to find and inconsistent with the rest of the code. The class should carry the correct spelling, and every caller, including the BIOS log collection, should use it. Collection behaviour must stay exactly the same: the same records, with the same timestamps, in the same order.

In the BIOS log section of CollectionRequestProcessor, each of the four log kinds (PowerBiosLog, ProgressBiosLog, ThermalBiosLog and BiosLedBiosLog) is handled the same way. The code starts from a default BiosLogDataProfile and reads the item's Value and Timestamp. It then calls the matching static parse method on DataProfileParserExtention, passing the profile by ref, the value and the timestamp converted with ToFileTime and cast to ulong, and adds the result to biosLogDataProfileList. The only problem at these call sites is the misspelled class name they depend on.

The parser class is now spelled DataProfileParserExtension in the Torritix.DataVault.DataProfile namespace. It still exposes ParsePowerBiosLog, ParseProgressBiosLog, ParseThermalBiosLog and ParseBiosLedBiosLog, so these call sites only need the class name fixed. The arguments, the ref profile, the FileTime conversion and the list handling all stay as they are. I could leave a small forwarding class under the old name, but that would keep the typo alive. The class also holds static index caches for disks, batteries, logical drives and graphics devices, so having two classes risks anyone getting confused about which one owns that state. A clean rename is simpler, and the compiler will report every reference I miss.

That last point matters because the BIOS log block is probably not the only caller. Other parse methods, the index lookups such as GetDiskNumberByItemID, and the Clean*Cache calls are likely used elsewhere in this processor or in other files, and they all need the same rename. I also need to check the using directives in each caller so the namespace resolves. A namespace import that was missing before would fail to compile rather than fail quietly, so the build is a reliable check.

For tests, the rename itself is covered by compilation, but I want proof that nothing changed at runtime. The CollectorRun helper runs the collector under Mono against a seeded store and captures the emitted records. A useful test would seed one item of each BIOS log kind with a known age and then check three things: that one record comes back per item, that the header timestamp matches the expected FileTime, and that the header size equals the marshalled size of the record, which the parser's Stamp helper sets.